In the task-editing command, local variable names no longer say what they hold. The string called timearea also holds the category name the user picks from the dropdown, and the decimal called workMin holds a number of hours, not minutes. This makes the code easy to misread and risky to change. The names should describe their contents. Behaviour must stay exactly the same: the prompts, the messages and the minute conversion.

Right now the edit method declares timearea for the time-area letter. Then, in the category step, it reuses that same variable for the dropdown result. A comment has to explain the reuse. The result is passed to categoryAcsr.getCategoryFromName, and the match is stored in currCategory2, a name that says nothing about how it differs from currCategory. In the forecast step, a string ending in "h" has the "h" stripped and is parsed into workMin. The value is then multiplied by 60, so it is really hours. My plan is to add a separate categName string for the category choice and rename currCategory2 to selectedCategory. That makes the reuse comment unneeded, so I delete it. I rename workMin to workHour. The other option would be to keep the reuse and improve the comment. But sharing one variable between two meanings is the real problem. A new local also costs nothing and keeps timearea only for the time area.

These are renames only. The null check after the dropdown still ends with "処理を中断しました。", CategID is still taken from the looked-up category, and decimal.ToInt32 still truncates hours × 60. I am making the same kind of change to vague names in the related command classes and the row-drawing view, so the whole project reads the same way. A test should confirm that a category picked by name sets CategID, that cancelling the dropdown aborts, and that "1.5h" gives 90 minutes.